On the fraud machine-provider settings screen, the provider dropdown does not show what was saved. It is filled on first load from the stored fraud-risk provider, but a save writes the chosen value to the machine-provider setting. So after saving, the next load shows a different, possibly empty selection, and the definition link follows the wrong value. The link also passes the provider under a different query key than the setting's name. The screen should load the same setting it saves, and the definition link should carry that setting, so the administrator's choice sticks across visits.

On first load, the screen sets MachineProviderDropDownList.SelectedValue from keys.RiskMethodsFraudRiskProvider. The save handler fetches the configuration again and writes the dropdown's value to keys.MachineProvider. A comment there says the two are distinct fields. That is exactly the problem: the value saved is never the value read back. An administrator picks a machine provider, saves, returns, and sees whatever the fraud-risk provider holds, or nothing. A further save would then write that shown value into MachineProvider and overwrite the real choice.

The fix is to load from keys.MachineProvider, so reading and writing use the same field. I could make save write to RiskMethodsFraudRiskProvider instead. I won't, because the controls, the link and the save all say "machine provider", and another screen probably owns the fraud-risk provider. Once the fields line up, the comment explaining the mismatch is wrong and should go.

The definition link is built in two places: on first load, and in the selection-changed path. Both pass the provider under the query key "fraudriskprovider". I'll rename it to "MachineProvider" in both places so the definition screen gets the value under the setting's own name. That screen probably reads the old key, so it still needs a check to confirm it reads MachineProvider. The Controlkey entry now becomes DNN's ctl in RouteUrl, and RouteUrl drops keys it handles itself. The provider value just passes through as an ordinary pair.

Edge cases come from the existing comments. Setting SelectedValue to a value missing from the list can throw, and that risk now moves to whatever MachineProvider holds. When the stored value is empty, the link keeps its markup default. That behaviour stays.

A test should save a provider, reload the screen and assert that the same value is selected. It should also assert that the definition link carries MachineProvider set to that value.